The example program can already drive the telnet, MIME and HTTP components from the command line, but it has no way to exercise the MX component. I want a command, invoked as `Example.exe mx SERVER:PORT ADDRESS...`, that resolves the mail exchangers for each given email address against a DNS server I choose. It should print every response (domain, mail server, precedence, TTL, status) and every error as they arrive. That lets me check MX lookups by hand, including against a local test DNS server.

Today the program's Main switch dispatches telnet, mime, axmime and http, and anything else falls through to Usage, which lists those forms and returns 2. There is no entry point for MXLib.MX, so the only way to exercise it is through tests. I'll add an "mx" case that needs at least two arguments, the server and one or more addresses, and a matching usage line.

The component has to be pointed at a specific DNS server. The tests build it with an MXStub given an IPEndPoint, so I'll do the same. I'll parse SERVER:PORT by splitting on the last colon, which leaves room for a colon inside the host part. IPAddress.Parse means the server has to be a literal address, not a name. Input with no colon or a bad number will throw, and I accept that for an example tool. I'll hook up the Response and Error events with the same ref-parameter lambda shapes the tests use, print each event to the console, and then call Resolve for each address in turn.

Resolve delivers events before it returns. The tests read their collected events right after calling it. So the method can just loop and return, and the command returns 0 the way mime does, without tracking success the way http does. The dnsmasq-backed tests probably already pin down ordering by precedence and the errors for an empty address and a domain with no MX. This command only needs to show those same events readably, and a quick manual run against such a server is enough of a check.